Printing express slips from the print dialog is unreliable. Whether the slip picture comes out depends on whether a preview was opened earlier in the session. A print made after a preview does not reliably reach the printer. Order text such as the name and phone number can also be missing from the printed page. Pressing OK in the print dialog should always send every order to the printer, one slip per page, with all of its text and without the slip image.

Each template field is drawn with Graphics.DrawString into a RectangleF. Its origin is scaled by printScale, but its width and height are item.Width and item.Height, unscaled. DrawString with a layout rectangle and no StringFormat clips to that box. When the box is small next to the font, or the scale moves the origin without resizing the box, part or all of a field's text is cut off. This happens in all four branches: the two field sources, PrintItemList and m_CustomItemList, each under the two cases of the enclosing condition. I want the text to keep wrapping at the given width but not be clipped, so I pass new StringFormat(StringFormatFlags.NoClip) in every branch. Scaling the width and height too would change how templates lay out, and it still would not help a box that is simply too short for its font.

The drawing fix is not enough on its own. PrinterPageSetting's print-dialog path leaves PrintView as it is, so the background depends on earlier previews. That path should set PrintView to false before calling Print. Once a preview has run, the document's PrintController may no longer send jobs to a real printer. So both the preview path and the print path should set a StandardPrintController explicitly. The existing dialog test can then stop installing a PreviewPrintController by hand, and the PrintView doc comment needs updating.

Tests should print to a PDF queue and check the output. The first order's name and phone belong on the first page and the second order's on the second. A print made before any preview must contain no images. A print made right after a preview must produce a job that contains the order text. The NoClip fix is what lets the text assertions pass when boxes are tight. I still need to check how tight the template's boxes are against PrintScale 1.